The picker tests carry opaque journey codes in their names (J13, J14, J24, J65, J66), and the class summary refers to "J13's update" rather than saying what it means. Anyone reading a test run or the file has to know what those codes map to before the names make sense. The tests should be named only for the behaviour they check, and the summary should describe the home banners' update in plain words. Test behaviour should not change.

The class PickerTests holds facts whose names start with a code such as J14_, J24_, J66_, J65_ or J13_, followed by a readable description of the behaviour. The class doc comment also says the secure storage answers later "as the order of J13's update depends on". That comment only makes sense to someone who already knows J13 is the home banners' update test. Since the rest of each name already describes the behaviour, the prefixes add nothing a reader can use. They also tie the file to a numbering scheme that may not be kept in sync.

I'll drop the prefix from each method and capitalise the first remaining word. That gives names like A_photo_taken_for_the_profile_is_saved_and_shows_on_home and The_home_banners_update_shows_its_success_message. In the summary, "J13's update" becomes "the home banners' update", which matches the renamed test. I could add a lookup table from codes to tests, but that keeps the indirection I want to remove. Keeping the codes as trait attributes would work, but nothing here asks for them. The bodies stay as they are, including the cloning of ApiHost.Data["Members"] and the sign-in as "100100".

xUnit discovers tests by attribute, so renaming the methods does not affect discovery. Anything that filters tests by the old names, such as CI scripts or other test classes' comments mentioning J-codes, probably needs a look, and I should search the project for the codes. Other test files may carry the same prefixes and could be renamed the same way for consistency. No new test is needed. The existing ones should still pass unchanged.